The gold box preview window uses its own hand-written routine to empty the reward grids before it refills them. The project already has a standard NGUI way to do this, and the duplicate helper adds code that has to be maintained. The grids should be cleared with the shared NGUI utility, and refreshing should work exactly as it does now.

Right now RefreshReward calls a private ClearGrid helper on itemGrid and seniorItemGrid. That helper loops from the last child down to index 0 and calls Destroy on each child's gameObject. After that, the method builds new EquipmentInfo preview cells from goldBoxinfo.desList. The helper does the same job as NGUITools.DestroyChildren, so I want to call that on each grid's transform and delete ClearGrid. I'm using the NGUI call instead of turning the helper into a general utility of our own, because the library already provides one and keeping a local copy makes no sense.

NGUITools.DestroyChildren probably behaves a little differently from the manual loop. It may detach the children before destroying them, and it may handle edit mode on its own. I should check this in the NGUI source. If it does detach them first, stale cells would no longer stay under the grid until the end of the frame, and that could actually help any grid repositioning that follows. A test should open the window, refresh it twice, and check that each grid holds only the newly added preview cells.